Many panels build their command payloads by reading text boxes inline. Each one repeats the same TryParse call: decimal or hex, Application.CurrentCulture, and fall back to 0. One panel even keeps its own private hex helper. The shared field readers already cover bytes, hex bytes, 16-bit and 32-bit decimal, but nothing covers 32-bit hex, so the copies go on. All box-to-number reads should go through one shared place and behave exactly as they do today.

Right now the swap-UART panel parses textBoxType with uint.TryParse. The Maxim panel parses textBoxAddr as a hex byte and textBoxValue as a hex uint. Each does it inline, so a failed parse leaves the out variable at 0, and that 0 goes into the payload. PanelFields already has Byte, ByteHex, UInt16, UInt32 and Int32, each following that "0 when the text is not a number" contract. I'll add UInt32Hex alongside them, using the same HexNumber style and Application.CurrentCulture. Then I'll replace every inline parse in these panels, plus the flash, boot-start, run, dump, IF-capture and GPIO panels, and delete the GPIO panel's HexWord. The call sites stay the same shape: BitConverter.GetBytes of the returned value, copied at the same offsets. Writing payload[0] = ByteHex(...) in place of TryParse with out payload[0] gives the same byte, including 0 on failure.

The flash-write word still goes through a uint parse and a (ushort) cast, so it keeps truncating as before. A hex read of 16 bits might look tidier, but it would change what an oversized entry produces, so I'm leaving it. A test should check that UInt32Hex returns 0 for empty text, for non-hex text, and for values wider than 32 bits. It should also check that the built packets for a known input stay byte-for-byte identical in both the decimal and the hex boxes.